After a question is linked to a questionnaire, the caller never receives the new link's key; a different field is overwritten instead. Saving a new questionnaire content entry or a new agreement term also never persists. Both should round-trip correctly so questionnaires can be built and read back.

Two bugs sit in this repository. The first is in the insert path for a QuestionnaireQuestionLinkModel. It maps the model to a SurveyQuesR, adds it, saves, and then copies SurveyK back onto the model. That is the survey key the caller already supplied. The generated link key, SurveyQuesK, is dropped, so the caller has no way to refer to the new link. Copying SurveyQuesK back fixes it.

The second bug is in the upserts for QuestionnaireContentTs and QuestionnaireAgreementTermTs. They only save when the entity state is not Added, which skips exactly the new rows. The guard is meant to avoid a pointless save when nothing changed, so the condition should be "not Unchanged". That matches the VRating upsert, which also gets its wrong key column fixed. A test should insert two agreement terms and read them back in sort order. It should also link questions and check that their sequence and text come back.